The XMX configuration classes are hard to read because expressions are wrapped in casts that add nothing. Examples are object casts around slot comparisons, ConfigurationNodeBase casts just to read a processing block's Type, and interface casts when adding children or filling the contextual point dictionary. This noise hides the actual paste rules for X/Y processing blocks and makes review and maintenance slower. Please tidy this class and the related XMX and VM600 configuration code so the casts are gone. Behaviour must stay exactly the same: paste acceptance, contextual names, and child ordering.

In this class, the paste check compares destinationBlockSlot against xSlot and ySlot after casting the slot to object. It then looks at the opposite slot and calls IsProcessingBlockTypeAllowed with the type of the processing block of the channel being pasted. That helper casts slot.Object.ProcessingBlock to ConfigurationNodeBase only to read Type. A bearing-absolute block opposite accepts only a shaft-relative paste. A shaft-relative block opposite accepts only a bearing-absolute paste. Anything else is refused, and so is a slot that is neither X nor Y. GetContextualNamesDictionary casts Monitoring.XProcessingBlock and YProcessingBlock to ISinglePoint. GetChildren casts Monitoring to IConfigurationNode before adding it after the base children.

None of these casts is wanted for its own sake. The goal is to drop the ones the compiler does not need so the intent reads directly. The same cleanup applies to neighbouring files: persistence definitions, the device reference builder, a validation rule and a sensor chain check. I avoid a broader refactor such as a new helper for opposite-slot lookup. The task is readability with no behaviour change, and a restructure would make it harder to see that nothing moved.

The risky spots are where a cast can change meaning, not just satisfy the type checker. Casting to object before == forces reference comparison. If Slot<XmxChannel> defines its own == operator, dropping the cast would switch to that operator. I still need to check Slot for such an overload. If there is one, I keep reference semantics. Likewise, reading Type without the ConfigurationNodeBase cast is only equivalent if ProcessingBlock's declared type exposes the same Type member. It must not be a hiding member or an explicit interface implementation that returns something else. That needs a look at the ProcessingBlock type. I leave the cast on channelToPaste.ProcessingBlock in the first expression, because the null-conditional ?.Type there goes through ConfigurationNodeBase and I am not touching that path. For the dictionary and children, the implicit conversions must compile. Monitoring and its processing blocks probably already implement ISinglePoint and IConfigurationNode directly, and the compiler will confirm this.

A null ProcessingBlock on the opposite slot would throw both before and after the cleanup, because neither version guards against it. I keep that as it is rather than quietly changing it. Other files follow the same pattern, so each removal there needs the same check that it is truly an identity or an implicit upcast. One case is the object casts in HandleAfterNewValueSet's null checks on a generic TV. Another is byte literals passed to BuildReference, which rely on constant conversion.

Tests should pin down the paste matrix. Pasting into X with a bearing-absolute block in Y accepts shaft-relative and rejects bearing-absolute. The mirrored case holds for Y. Another block type on the opposite side refuses everything, and an unrelated destination slot returns false. Further tests should assert that the contextual dictionary still maps both point names to the Monitoring blocks, and that Monitoring is still the last child after the base children.